The transition detection in our post-processing code is reporting wrong results. For detected transitions, the peak search starts from stale or default max/min values instead of the actual samples at the detection point. One branch also labels a transition as positive when it should be negative. Transitions must carry correct values and direction so downstream analysis is reliable.

In three places the code builds a transition item by setting MaxIndex to i and MinIndex to i - 1 and assigning a TransitionType. It then seeds the peak search with peakval = item.MaxVal and peakidx = item.MaxIndex. MaxVal and MinVal are never set at that point, so the peak walk, the loop over j from MaxIndex down toward stop, compares against whatever the item already held. That is probably zero or a leftover value, not data[i]. A peak can be missed or misreported. In the block near line 712 the type is also POSITIVE, but that branch appears to handle the negative case, so I am changing it to NEGATIVE. I should confirm this against its detection condition.

The fix is to assign MaxVal = data[i] and MinVal = data[i - 1] next to the indices in all three blocks, so the values and indices always describe the same samples. I could instead seed peakval directly from data[i], but then MinVal would stay wrong for later consumers. Tests should check that each transition's MaxVal and MinVal equal the data at its indices. They should also check that a falling edge in the first block is typed NEGATIVE and that the refined peak value is correct.